Many files in the web app carry using directives that no longer serve anything. Many namespaces they point at are not referenced, and some directives name what look like static classes (tblDict, KindDataType, MimerexModule), which a plain using cannot import. This clutter hides each file's real dependencies and adds compiler noise. Clean up the using directives across the project without changing behaviour.

This models file opens with a long block of using directives. Many of them, such as Cryptography, RunAs, Interface.Factory, Notifications, WorkAround, CustomProperties, UrlRewriting, DataSourceResults and Infrastructure.Pickers, probably resolve nothing the file uses. I'll keep what the code still relies on: Dapper, Common.Model.Database, Infrastructure.Data, Mvc.Rendering, Resources and DataAnnotations. The same pattern runs through controllers, repositories and services. In those files, plain usings of types like tblDict, KindDataType and MimerexModule have to become using static, because those names look like classes, not namespaces.

The main risk is removing a directive that only extension methods or attribute types depend on. Dapper-style extensions on connections are a good example, since nothing in the code names the namespace. So I'll let the compiler and IDE analysis decide which usings are unused rather than guess by reading. I'll touch only import lines and change no logic. There's no behaviour to unit-test. The check is that the whole solution builds cleanly with no new warnings and that the existing tests still pass.